The controller input enums in ControllerManager now use upper-case, layout-neutral member names. The gamepad submit button in the UI still refers to the old names (ACTION.None and the "A" mapping), so it no longer compiles. It needs to use the current names and behave exactly as before: same early exit, same polling, one submit per press.

Today UpdateGamepad works in three steps. First, it returns early when the action is ACTION.None and the mapping is CONTROLLER_MAPPING.A. Second, it polls the mapping's button only when the mapping is not A. Third, it polls the action's button when the action is not None, and returns after a submit so one press does not submit twice in a frame. The ControllerManager enums are being renamed: None becomes NONE, and A becomes ACTION_BOTTOM_ROW_1, which probably describes the bottom face button by position rather than by one pad's label. Every reference has to follow.

I am only updating the references. I considered keeping the old names as aliases, but that would leave two spellings for one value. The logic stays identical. Some references use the short ControllerManager name and others the fully qualified one; I keep each form as it is. The toggle and target-submit components have the same checks and need the same renames, and any other users of these enums still need a look. A test should confirm three things: NONE with the bottom-row mapping polls nothing, a bottom-row mapping is never polled, and one press submits once.